Several names in the BusinessRule class don't match what they hold, and that makes the validation framework harder to read and maintain. The constructor parameter that supplies the rule's ValidationCodes value is called ruleKeyName. The local that holds the handler method's reflected type is called a "descriptor". The BusinessRuleArgs instance in ValidateRule is called businessRuleParams. The GetPropertyValue extension takes a property name but calls it methodName. Please rename these so each name says what it is and the XML documentation agrees with it. Behaviour must not change.

In the BusinessRule constructor, the ValidationCodes argument is named ruleKeyName, and its param doc uses that name too. Yet the value is assigned straight to ValidationCode, and the doc text already calls it "a unique validation code". The name is left over from some other idea and makes a reader think of a key or name string rather than an enum code. Renaming it to validationCode makes the parameter, its doc and the property line up. Because it is a parameter name, any caller passing it by name (ruleKeyName:) would stop compiling. I need to search the project for named-argument uses and update them. Positional callers are unaffected.

Inside the handler block, the local ruleClassDescriptor holds methodInfo.ReflectedType, which is a Type, not a descriptor object. I'll call it ruleClassType. It is used three times: once in the CommonBusinessRules comparison for RuleTag, once to build the Name prefix, and once in the IsServerIndependent check. All three must change together. The logic stays the same. Only handlers reflected from CommonBusinessRules get the class-qualified tag, and server independence still requires that class plus no ServerDependentValidationAttribute, including inherited ones.

In ValidateRule, the local businessRuleParams is a BusinessRuleArgs. The "Params" suffix misleads, because the handler delegate receives it as its args and the results come back through its Results list. Renaming it to businessRuleArgs touches the construction, the RuleHandler call, the foreach over Results, and the return. The method still returns that same list object, so callers can still change it. The comment saying this stays accurate. The NullReferenceException rewrapping is not touched.

The GetPropertyValue extension calls FindProperty with a name labelled methodName, although it looks up a property and the summary speaks of a matching property. I'll rename the parameter to propertyName. The same named-argument caveat applies there, so that search covers both renames.

I considered leaving the names and only fixing the comments. That keeps the mismatch at every use site, and these are local or parameter names with little reach, so renaming is cheaper and clearer. No runtime behaviour changes. Existing tests of RuleTag, IsServerIndependent, ValidationCode assignment and ValidateRule's result shaping should pass without edits, and no new test is strictly needed. If coverage is thin, a test that builds a rule with a CommonBusinessRules handler and a specific ValidationCodes value would pin the renamed paths. It should check that ValidationCode equals the value passed in, that RuleTag carries the class prefix, and that a handler adding no results still yields one result that has the rule's property and business object filled in.